In both sign-in forms (phone and email), the helper that restores an account box's prompt text is named `TextChanged`. That name clashes with the form's inherited `TextChanged` event and is confusing. Give the helper a distinct name, with no change in behaviour.

Today, `txtPhoneNumber_TextChanged` in the phone form stores the text into `signIn.phone` and then calls a private helper, `TextChanged(TextBox, int, string)`. That helper puts back the prompt text when the box is empty. The email form has the same helper, called with `language.Account`. These forms probably derive from Form, so a member named `TextChanged` hides the inherited `Control.TextChanged` event. That likely draws a hiding warning, and a reader can't easily tell at the call site whether it means the event or the helper.

Adding the `new` modifier would only silence the warning and keep the ambiguity, so I'll rename the helper to something account-specific instead. I'll rename it in both forms at once and update each caller, keeping the signatures and bodies as they are. Other callers of the old name still need a search. A check should confirm that typing still updates `signIn` and the empty-box prompt still appears.